The stamp resend wait in HomeStampInput is declared once as a constant, but the normal stamp send path uses its own hardcoded 1.5 seconds instead. Changing the constant would not affect the spacing, and its doc comment has to warn readers about this. The send check should use the constant, so the documented value is the one in effect.

At present STAMP_LATENCY_TIME is declared as 1.5f, and its doc comment admits that OnSelectedStamp ignores it and checks `(DateTime.Now - time).TotalSeconds >= 1.5` directly. The constant therefore documents the rule without controlling it. That is the real problem: anyone who tunes the constant changes nothing. The fix is to compare against STAMP_LATENCY_TIME in that branch and to remove the caveat from the comment. The comment's note that OnSelectedStamp_Special uses a 9-second gap still holds. I am leaving that path alone, because it is a deliberately different interval and not the same constant.

Behaviour stays the same. The float 1.5f widens exactly to the double 1.5, so the `>=` boundary does not move. After a send, `time` is still reset to DateTime.Now. A test should pin down that a second stamp selected before 1.5 seconds have passed is not sent, and that one selected at or after 1.5 seconds is. If possible, it should also check that the interval now follows the constant.